Two things are wrong with heroes today. Unlocking (hiring) a hero does not update the player's reputation until something else triggers a recount. A hero who is away on a quest still counts toward the per-second XP income. Hiring should raise reputation at once, and heroes on a quest should earn nothing per second until they return.

The unlock path plays the animation sound, and then its IsHeroEntity branch advances the Unlock tutorial and, during a wizard tutorial, assigns the Unlock2 tutorial object. It never tells the game manager to recalculate reputation. Since reputation depends on how many heroes are hired, it stays stale right after a hire. I'll call GetGameManager().CalculateReputation() at the top of that hero branch, so the count is fresh before the tutorial logic runs. The call sits inside that branch because only heroes should affect the count. A test should unlock a hero with gold and check that GetReputation reflects the new hire straight away.

GetPerSecAmount currently returns XpPerSec for any unlocked hero. I'll add a check on GetHeroEntity().IsHeroOnQuest() so the function returns 0 while the hero is away. Non-hero and locked entities still return 0 as before. Anything that sums per-second income probably picks this up automatically, but that is worth checking.